The main window keeps track of the circuit view the user is working in, but the member that holds it has an unclear name, `_f1a9b_`. Every command that acts on "the current page" reaches for it: inserting catalogue codes, save, save as, undo and redo, page properties, splitting, export and renumbering. The tests read it too. Nobody can tell from the name what it means, which makes this code hard to review and easy to misuse. It should be called the active view everywhere, in the main window and in the tests, and nothing the user sees should change.

Across the main window's partial files, `_f1a9b_` is the view whose circuit every page command works on. `InsertCodes` is the largest user of it. It backs up the circuit's properties, turns the cursor position into view client coordinates, and divides by the view factor from `_fda4_()`. It then passes the circuit's `_fdee_` into every `LibraryWindow.AssembleIdentCode` attempt, adds the assembled components, records the undo step, sets the changed flag, calls `_ffe4_(pos)` and invalidates all views. The smaller handlers follow the same pattern: `SaveClick`, `SaveAsClick`, `UndoRedo`, `SplitObjects`, `_ExportPage`, `_RenumberDesignations`, `_InsertCatalogueArticles` and the `ActiveProject` getter. Each one checks that the member and its `Circuit` are not null, then works on that circuit. Nothing is broken in what these do. The trouble is only that the name tells a reader nothing.

I am going to give it the name `ActiveView`. That is what it means, and the test helper already asserts that the view just opened via `_f1b0e_` becomes it. The tests address this member directly as `frame._f1a9b_`, so the new name is also the one they must use.

One option the code invites is to cache the view or its circuit in a local at the top of `InsertCodes`, since the method reads `.Circuit` dozens of times. I am not doing that here. Today every read goes back to the member, and a pure rename keeps exactly that. If the active view could change partway through, for example while `AssembleIdentCode` runs, a cached local would behave differently from what users have now. That kind of change belongs in its own piece of work, not inside a rename. For the same reason I leave the null checks exactly as they are. `InsertCodes` itself does not test for a missing view; its caller `_InsertCatalogueArticles` does that before calling it. I keep that split unchanged.

Whether `ActiveView` ends up as a renamed field or as a property needs a look where it is declared. If it is a property, every read goes through its getter. The many reads in `InsertCodes` then depend on that getter being trivial and free of side effects, so I should check that it stays that way. The places that assign it, probably where views are activated and closed, must be renamed in the same pass.

Beyond this file, every partial of the main window that names `_f1a9b_` has to change together, or the build breaks: the changed-flag helper, the catalogue insert, the file menu, undo and redo, split, export, parts list and renumbering. The test project changes with them, both the activation assertion and the new-page test that reads the circuit. A search for any remaining use of the old name should come back empty before I finish. That includes `SaveAsClick`, which sets the view's `Text`, and `PagePropertiesClick`, which passes the view itself to `OpenCircuitProps`.

For tests, behaviour is the thing to pin down, since nothing should move. The existing check stays: after `_f1b0e_` opens a circuit, `frame.ActiveView` is that same view and it is visible. The new-page flow must still reach its circuit through `ActiveView`, and the product-list and discard-all dialogs must still come up. A catalogue insert should still place components near the cursor on the active page, record one undo step named by "~ActionInsertObjects" and mark the page changed. Save, undo and redo with no page open should still return without doing anything.